The label printing and preview code has a lot of redundant noise: casts to float on values that are already compared or divided as floats, null arguments cast to string arrays when passed to the translator, and a throwaway local variable used only to feed a single foreach. It makes these routines harder to read and review without changing anything. I want them tidied so the intent is plain, with the same behaviour: page counting, sequence detection, the scale factor maths for controls and stretched text, the translated error messages, and the barcode map.

The printing class repeats the same patterns many times. Sequence checks are written as SequenceHighValue > (float)0 in the page count, the preview page reset, the check for whether a design needs data, the page navigation, and the page existence check. Translator calls pass (string[])null as the argument list for error.1201, error.1101 and error.920, both through mLanguageTranslator and LanguageTranslator.Instance. The control scale factors and text stretch factors put explicit float casts on width and height operands. PopulateBarcodeMap stores GetDesignElementsZSorted in an IEnumerable local just to loop over it once.

None of this changes what runs. If SequenceHighValue is a float, the literal 0 converts implicitly in the comparison, so the cast on the zero adds nothing. The loop local exists only to be enumerated, so putting the property straight into the foreach is the same. I want to remove the clutter so the logic stands out, and leave behaviour unchanged.

The arithmetic is where care matters, because taking a float cast off a division can quietly turn it into integer division. For sizeFactor1 and sizeFactor2 the denominator is drawingRect.Width / 100.0F, which is float because of the 100.0F literal. The int from kontrola.DisplayRectangle is therefore promoted anyway and the result is unchanged. For scaleFactorx and scaleFactory I divide pSize by measuredTextSize. measuredTextSize is probably a SizeF from a text measurement, and if so the division stays floating point whatever pSize is. I still need to confirm the types of pSize and measuredTextSize. If both were integer sizes, dropping the casts would truncate the scale and distort stretched text, and in that case those casts stay.

The translator calls need their own check. Passing a bare null only compiles cleanly when a single two-argument overload of Translate best fits a null second argument. If there are overloads taking a string and a string array, a bare null becomes ambiguous and the build fails, and I would keep the typed null there. If the second parameter is a params string[], a bare null binds as a null array, the same as the cast form, and not as an array holding one null element. The translator's handling of a null argument list therefore stays as it is. I should look at the signature before relying on this.

The comment in PopulateBarcodeMap says the match is on the exact type, so subclasses of ControlProxyBarcode are not added. That stays as it is. Only the source of the enumeration is inlined, and the lazy ordering of GetDesignElementsZSorted is enumerated exactly once, as before. The page count code still multiplies LabelColumns by LabelRows into a float tmpNumPerPage, so the ceiling calculation that follows is unaffected.

No test should need to change, and existing tests are the safety net. What they should pin down is behaviour at the arithmetic boundaries. A sequence design with a positive high value should report as needing data and produce the expected page count, while a zero high value keeps the preview on page 1. A control whose display width does not divide evenly into the drawing rectangle should still get a fractional scale, not a truncated one. Stretched text should scale by fractional factors. The missing row, missing image and empty barcode paths should still draw or log their translated error messages.